When the headless host presses a button that starts a scene change, the run often stalls. The change waits for the end of a camera transition that only the missing next scene would finish, so the host waits its full simulated time limit and then presses the same button again, which can repeat the action's side effects. Pressing should instead complete the scene change the way that transition's end would. The screen listing also has problems: it shows empty and hidden texts, and labels many texts "New Game Object" instead of the object that holds them.

runUntilIdle runs frames until isIdle says nothing is queued, for at most MAX_IDLE_WAIT_SECONDS per round over two rounds. Today isIdle treats a non-null EventsManager.transitionEvent as busy. If GameFlow.asyncOperation is still pending and the scene name hasn't changed, the loop calls PerformAction.performAction on the pressed object a second time. When a scene change is held back by a camera transition whose end nothing delivers, probably because the scene that would run it isn't loaded, every round burns the whole wait. The only way forward is to re-press, which replays the action instead of finishing the transition.

The fix is to let a pending transition count as idle, so the frame loop stops as soon as the queue is empty. After that, if the scene change is still pending and transitionEvent is set, I queue a CAMERA_TRASITION_ENDED SceneEvent for the "MainCamera" object, which is what the real end would send. Re-pressing stays only as the fallback when no transition is pending and a pressed object exists. This means the null check on pressed moves from the exit condition onto that fallback. A pending transition with no pressed object still gets its end delivered, and with no pressed object and no transition the round simply goes on. I raise the round count to three so one round can deliver the transition end and another can still let the change complete or take the fallback. The loop still breaks as soon as asyncOperation is null or the scene name differs. Nothing else is changing in how the round loop exits.

In show, each TextMesh is currently listed with the raw text and the holder's own name, whether or not it is visible. I'll skip texts that are blank after trimming, and texts whose first MeshRenderer is disabled, while still listing a TextMesh that has no renderer. I'll print the trimmed text. For the label I walk up the parents past objects named "New Game Object", which are probably made unnamed by code, and fall back to an empty name when none is named. The "Text_" labels from Scene3DText use the same walk starting at the parent. The prompt parts now set up alongside this sit on a hidden layer and carry halos and texts, so filtering what is actually shown matters for them.

Tests should pin down several things. Pressing a button whose scene change waits on a transition should reach the new scene without performing the action twice. With no transition pending, the re-press fallback should still happen. Whitespace-only and renderer-disabled texts should not appear in the listing. A text under an unnamed child should be labelled with its nearest named ancestor.